The scene view no longer builds against the reworked item components: it still relies on an old place-type value and pulls in a tweening library it does not need. Items should also be creatable without always passing a layer, so scene code stays simple and compiles.

The view's empty-scene path walks every item and calls PutBackPlatform on each top-level item, meaning one with no parentItem, whose itemData.placeType is not "none". It expresses "none" as ItemPlaceType.None. That probably no longer matches how place types are now defined alongside the new BaseItem and ItemData. I will compare against PlaceTypeConst.NULL instead. I am not adding an enum just to keep the old name alive, because it would drift from the constant. The behaviour has to stay the same: only unparented items with a real place type go back to their platform. The DG.Tweening import looks unused here. Dropping it removes a dependency the file does not need, though I still need to check that nothing in the file uses a tween.

CreateItem(id, pos, layer) gets a default of 0 for layer. Existing callers that pass a layer keep working, and new callers that spawn on the base layer can leave it out. I still need to check other places that compare placeType against the old name. A test should cover two things: the empty-scene reset puts back only unparented items whose place type is not NULL, and CreateItem called without a layer behaves the same as passing 0.